The event log view opens an EventLog for the chosen machine and log name, but it never properly releases it. If reading the entries throws, the log handle stays open. It should always be released, even when reading fails partway through.

Right now the form checks EventLog.Exists for the log in toolStripComboBox1.Text and the machine mName. If the log exists, it builds an EventLog, walks Entries into the DataTable, and only then calls Close. Any exception while enumerating skips the Close and leaves the object undisposed. That could be a SecurityException, which the surrounding catch handles, or a remote read failure. I'm wrapping the EventLog in a using block so Dispose runs on every path. A try/finally with Close would work too, but using is shorter and matches how the rest of the project is moving toward disposal.

I'll keep the explicit Close inside the block. It's harmless before Dispose and keeps the normal path looking as it did. The Exists check and the row format stay unchanged. A test could feed a log that exists and confirm the rows still load as before.